None of the buttons on the discount panel does anything when clicked. The methods that send entry, status, dated report, discount, item, customer and info commands to the device exist in the form, but nothing calls them. The panel is unusable for every one of these operations. Each button needs to run its matching command again, so the command goes to the device and the reply is logged to the panel's list. Each button should fire its command once per click. This should hold for every button on every tab, including those whose handlers live in the form's other partial files.

Each private Sub in this part of DiscountForm has the usual sender and EventArgs signature. ResetDisplay, SubmitEntry, RequestStatus, the three dated submitters, RecalculateTotal, the discount senders, LoadOrderDetails, the item and customer queries, ValidateAndPay and ShowInfo all fit that pattern. None of them has a Handles clause. Nothing in this file ties them to a control, so they are dead code. A click on Button4 or Button9 raises Click and no one listens. The bodies themselves look sound: they build the command string from Constants, call PosMain.ProcessCommand, and log the reply. The only thing missing is the link between each control and its handler.

There are two ways to add that link. One is AddHandler calls in the constructor or in the designer's InitializeComponent. The other is Handles clauses on the methods. I prefer Handles. It keeps the binding next to the method it triggers, and that is the normal VB pattern for designer-placed controls. The form's other partial file gets the same treatment for RefreshButton, CloseButton, ActionButton46 and the rest, so the whole form stays consistent. Handles only works if the controls are declared WithEvents. The designer usually does this, but I still need to check it for every button I name, including AddButton, ConfirmButton and ActionButton51.

The mapping has to be exact. Button2 goes to ResetDisplay, Button4 to SubmitEntry, Button6 to RequestStatus, Button12, Button5 and Button15 to the dated record, report and summary, and Button9 to RecalculateTotal. Button10 and Button37 go to the two sale paths, Button3 and Button20 to discount rate and amount, and Button54 to LoadOrderDetails. Button30, Button28 and Button29 go to the three discount senders, and Button1 to SubmitPairRecord. Button32, Button33, Button35 and Button34 go to the item and customer queries. I will confirm each pairing against the button captions and tab layout, because a wrong pairing sends the wrong command to a fiscal device.

There are some edge cases. If the designer file still holds leftover AddHandler calls for any of these controls, adding Handles makes the handler run twice per click. That would send a command twice, so I need to search for stray wiring first. ValidateAndPay stops when Val of TxtTutarOdeme.Text is 0, so a click on an empty amount produces no command. A test has to fill in an amount first. The discount senders pass TxtTutarDepartman.Text through FormatNumber, which throws on text that is not numeric, so the test should put a number there too. ResetDisplay and the dated submitters overwrite TxtTutarOdeme with 0. That can affect later buttons in the same test run, which is one more reason to reset or set the fields up carefully.

Other changes go with this one. The handlers in the other partial file need the same wiring, and so, probably, does any button whose handler opens a modal prompt. Any dialog a handler opens will block an automated click loop, so the test must close it.

The test should open the form and fill both amount boxes with a valid number. It should then go through every wired button. For each one it selects the button's tab, calls PerformClick, and checks that the panel's log list gained an entry. This assumes LogMessageToFile writes to ItemList, which I still need to confirm. The test should collect the captions of any buttons that stay silent and assert that the collection is empty. That way one run flags a missing Handles clause, and it also flags a handler that returns early before logging anything.